The custom-app test suite only covers some of the single-organisation apps. Nothing checks that MyNetball's notice settings show its main site as subscribed and that turning on a league subscribes that league's site. Nothing checks that MyTouch's official, after logging in, sees their Touch games in the games list. Both flows should be covered so regressions in these branded apps are caught.

The existing tests in CustomAppTests drive an OwnPhone started with "--single-org <id>" through show, tap and type commands and assert on the rendered screen text. I want one test for organisation 3117 (MyNetball) and one for 1064 (MyTouch), in the same style. For MyNetball I open the home page entry, then the Notifications item. Its tap target is one index before the "Notifications" label, so I subtract one from p.No's result. Next I open the toolbar's Settings and wait with p.Until for "Premier League". I expect "topics 3101" at first, because the main site is subscribed from the start. After tapping the switch one index past the "Premier League" label, I expect "topics 3101 3102". The exact topic numbers and the label-to-switch offsets are my assumptions about how the fake back end and the screen dump line up, so the first run needs checking.

For MyTouch I sign in as tofficial/tofficial1 by typing into the [Username] and [Password] fields and tapping "Log in". The games list may load later, so I wait for "label \"MyTouch Hawks\"" before asserting. Then I check that "(GamesPage" and "MyTouch Tigers" are present. That pins down that the official's Touch games near today really show up on the games page.